Two list-selection event handlers on the prompts form, for the category list and the tools list, are visible to other code in the assembly when they only need to be reached from the form itself. Limit them to the form so its internal wiring is not exposed or called from elsewhere.

Right now lstCategories_SelectedIndexChanged and lstTools_SelectedIndexChanged are marked internal, while they are plain WinForms event handlers. The category handler clears lstPrompts and refills it with the PromptText of every entry in Prompts whose category matches the selected item. The tools handler first checks whether lstTools has any selected indices. Handlers like these are normally private, and the internal modifier probably dates from some earlier need to call them from outside the form. Tightening them to private keeps the form's surface small, and their behaviour stays exactly the same.

The thing to verify before the change is that nothing else in the assembly calls these methods directly. That includes other forms, helpers and any test project with InternalsVisibleTo. If some caller exists, it should go through the list's selection instead of invoking the handler. Event subscriptions in the designer code for this same partial class still compile with private access. The rebuild is the real check here. There is no behaviour change to test beyond confirming that selecting a category still fills lstPrompts.